The comments in the scene builders and scene tests are tagged with job codes like "(J7)", "(J15)" or "(J10-J14, J16, J18)". Nothing in the code explains what these codes mean, so a reader gains nothing from them and may go looking for a list that explains them. The comments should describe each scene in plain words and not carry these codes.

Each builder in this Scenes partial class opens with a comment that says what it sets up. BuildAchievements covers the list, counters and icon badge. BuildLoad covers the running hero on the loading page. BuildEndGame covers the end of a round. BuildEditor covers the hero set-up tool. ScreenFitting covers the cameras and GUI root. Every one of these comments carries a job code such as J7, J9, J8, J17 or J15. The other builder files and the test classes do the same: MainSceneTests, RoomSceneTests, OtherScenesTests, the BuildMain comment and the room description. The codes probably point to a numbered job list. The code never defines that list, so to a reader the codes are noise.

I could keep the codes and write down what they map to somewhere. That would add a second place to keep in sync, and the words already say what each scene does. So I'll simply drop the codes and fix the wording around them, for example moving "(J8)" out of the middle of the BuildEndGame sentence and rewrapping the OtherScenesTests header. The descriptive text stays as it is, and so do the details in it, like Obstacle1 at z 65 and missions 0 and 2. Only comments change, so no behaviour moves and no test needs updating. Before finishing I should search the project for any other "J" job tags, so none are left behind.